The UniSwfControl script has small leftovers that do needless work. goalMC is built twice from "swfs/main01.swf:goalMC" in a row, so one MovieClip is made and thrown away at once. The steering-wheel handler also builds a Vector2 from the stage mouse position that nothing uses. Both should go, with the behaviour kept as it is.

In the setup code, goalMC is assigned a new MovieClip from "swfs/main01.swf:goalMC" twice in a row, and only the second instance gets its scale and position. The first is loaded from the swf and then dropped, which wastes a load and an allocation. Dropping one of the identical lines is enough, and since they match, the kept instance gets exactly the same scaleY, scaleX and x as before. I should still check how goalMC is added to the stage further down, to make sure it is the surviving instance that gets added.

In the handler that sets staticVars.volanteGiro from giro, the method ends by building a Vector2 named datos from stage.mouseX and stage.mouseY, and datos is never read. I can delete it and the blank lines above it with no effect on behaviour. A quick check should confirm that the goal clip still shows at the same size and place, and that the wheel still writes giro into volanteGiro.